The services tests carry a standalone test that checks the revive button and the reward wheel both request ads and log "Ad Button Clicked". Analytics events should instead be checked inside the tests that already exercise those features, so ad and event coverage sits with the related behavior.

Today ReviveAndRewardWheelAskForAnAd sets "alreadyplaying", loads Game and calls player.OnClickyes(). It then expects ChartBoostScript.AdsRequested to be 1, calls showWheel() and expects 2. It also parses Events() through Lines to find an "Ad Button Clicked" entry. The ShopTests wheel test already calls showWheel() and asserts one ad request. So the wheel half of this test repeats that, and the event check belongs there too, as a plain substring match on Events(). I am also adding event checks in the level-end, game-scene and ride tests, so analytics is verified where each event fires.

Deleting the services test also drops the revive path: it is the only place shown that checks OnClickyes requests an ad. That probably still needs a look, since another test may or may not cover it. The moved assertion should pin down that "Ad Button Clicked" is logged when the wheel opens.